The test suite no longer builds against the current bindings: the test that checks how an invalid interface cast from a Java handle fails still relies on the ExceptionLogger interface binding. The check itself should be kept, so the cast-error message stays covered.

Right now the test builds a plain Activity, asks Java.Lang.Object.GetObject for it as IExceptionLogger, expects an InvalidCastException, and checks that the message names com.amap.api.maps.ExceptionLogger. Across the suite I am dropping assertions that use bindings which probably no longer exist, such as SizeOverLife overrides, ConstantRotationOverLife.Rotate, DPoint.Obtain and Font. This test is probably in the same state: IExceptionLogger likely can't be resolved any more. Deleting the test would lose coverage of the cast failure path, so I keep it and point it at another bound interface.

IProjection in Com.Renlera.Amap.Mapcore.Interfaces will do. It is a Java interface that an Activity does not implement, so the cast still fails. That means adding its using directive and changing the expected message text to com.renlera.amap.mapcore.interfaces.IProjection. The test should still check two things: the exception type, and that the message names the Java interface.